The indicator tab strip beside the chart does not work well. It sits as a narrow column on the right. All indicator tabs after the title tab are placed at the same left edge, so they do not lie next to each other along the strip. Under libgdiplus the vertical labels are not laid out inside their tabs either. I want the strip along the bottom of the chart, with every tab side by side inside the strip and its label drawn within it. Clicking a tab such as BOLL should then switch the indicator pane to that indicator.

Today the layout loop builds a Rectangle for each visible tab at the current x and y. Only the two title kinds, isTitleButton_ZhiBiao and isTitleButton_Template, move x forward by width plus indNum. Content tabs keep the current x, so every indicator tab shares the left edge that follows the last title tab. That fit a 28-pixel column docked to the right, where the content tabs were probably told apart by y. The toolbar constructor now docks the control to the bottom with a height of 40 and white ForeColor. In that strip the shared x means the tabs no longer stand side by side, and a click in the middle of a tab like BOLL cannot be counted on to reach that tab.

The fix for the layout is to advance x for every visible tab, not just the title ones, so each tab starts right after the one before it. I keep the isVisible filtering and the width and indNum spacing as they are. I only drop the condition.

The text is a separate problem. Both the title path and the content path set StringFormatFlags.DirectionVertical and call g.DrawString with the tab rect. On libgdiplus the vertical flag does not lay the text out inside the rectangle, so labels drift out of their tabs. Fixing that through the flag is not possible, so I add a small static helper. It saves the graphics state, clears DirectionVertical and DirectionRightToLeft on the format, and translates to the rect centre. It then rotates by 90 degrees and draws horizontally into a rect with width and height swapped, centred on the origin, before restoring the state. The result is still vertical text, but it now lands inside the tab on every backend. I route all three DrawString calls through the helper, and I note next to the DirectionVertical assignment that the helper does the turning. One edge case: the helper changes the caller's StringFormat in place. The content path sets the flag again on each pass, so that works. The title path probably sets its own flags before drawing, but that still needs a look.

A test should find the BOLL tab in the toolbar's _tabs and check that its rect lies inside the toolbar's ClientRectangle. It should then raise OnMouseClick at the centre of that rect and check the result. GetIndiName should return "BOLL", mapping slot 2 should have K_ID "BOLL", and its outputs should be MID, UPPER and LOWER. Picture checks should also confirm that the rendered images contain more than a single background colour.